The shared Win32 interop class offers only SendMessage, but other parts of the library now need more from the operating system. They need to post messages and check the queue for an Escape key press during long work. They also need to find the active or topmost window under a point, bring a window forward and reposition it, build icons and cursors from existing ones, and read the machine's physical and virtual memory. These entry points, with the message, key and memory definitions that go with them, should be available in one place so callers don't each declare their own.

Today the interop class in the Win32 namespace holds one declaration, SendMessage, with int message, wParam and lParam. Code that wants to post instead of send, peek at pending input, work with window handles and device contexts, or ask about memory has nothing to call. The other pieces arriving with this work suggest why. One groups performance counters, one builds folders, and one holds product details for the running program. They probably need memory figures and window handling that .NET alone doesn't cover cleanly. I want the declarations in this one file, grouped by DLL, so every caller shares the same signatures.

For user32 I am adding PostMessage, PeekMessage, GetActiveWindow, SetForegroundWindow, WindowFromPoint, SetWindowPos, GetParent, GetWindowDC, ReleaseDC, GetIconInfo and CreateIconIndirect. Handles are nint, as SendMessage already uses. WindowFromPoint takes System.Drawing.Point by value, which marshals as two ints and matches the native POINT. PeekMessage takes a ref MSG, and the icon calls take a ref IconInfo. I need to check that both structures exist elsewhere in the project with the right layout, or add them. DeleteObject goes in a separate Gdi32 class because GetIconInfo hands back bitmaps the caller must free. GlobalMemoryStatusEx goes in a Kernel32 class. Mixing them into the user32 class would hide which DLL each call loads.

MEMORYSTATUSEX needs care. The call fails unless dwLength holds the record's size, so I am making it a class that sets dwLength from Marshal.SizeOf in its constructor. Callers then can't forget it. Because it is a class, the parameter is marked In and Out so the filled fields come back. I could have declared a struct passed by ref, but then every caller would have to set the length by hand. The field order must follow the native record exactly: two uints, then seven ulongs.

For the message helpers I am adding small enums instead of scattering hex literals. WindowMessages has WM_KEYFIRST, WM_KEYDOWN and WM_KEYLAST. WM_KEYFIRST and WM_KEYDOWN share 0x0100, which a C# enum allows. VirtualKeys has ESCAPE at 0x1B, and PeekMessageType has PM_REMOVE. The intended use is to peek over the keyboard range with removal and watch for Escape. Their values are cast to uint for the call. PostMessage still takes int wParam and lParam, like SendMessage. That is enough for key codes, but it would truncate pointer-sized values on 64-bit, so callers must not pass handles through it.

A test should construct MEMORYSTATUSEX and check that dwLength equals Marshal.SizeOf of the type. It should then call GlobalMemoryStatusEx and expect true, with nonzero ullTotalPhys and ullAvailPhys not above it. A second check can compare Marshal.SizeOf of MSG and IconInfo against their native sizes on the running platform. A third can post a WM_KEYDOWN with ESCAPE to a test window and confirm PeekMessage with PM_REMOVE returns it once and then finds the queue empty.